The Cubicacion clipboard coordinator no longer compiles against the current row-creation API. The parent view model's row factory takes a differently named session-backing argument now, so the paste paths break. Both pasting into an empty partida and pasting clipboard rows need to build again and behave exactly as before.

There are two paste paths that create rows. One seeds a single MAT row in the "General" area when no row exists yet. The other adds one row per clipboard entry that is not rejected. Each path builds a CubicacionRow, inserts it at the int.MaxValue slot through CubicacionPartidaOrder.InsertAtSlot, and then calls parent.CreateRowVm with the named argument syncToSession: true. That parameter has been renamed on the parent, so both call sites must pass isSessionBacked: true instead. The meaning stays the same: the row is backed by the session. I keep named arguments rather than positional ones, because a bare true tells the reader nothing.

While I'm in this file, I also shorten the fully qualified MileTo.Domain.Models.CubicacionRow to CubicacionRow. The first path already uses the short name, so the two are inconsistent now. Across the feature, explicit Domain and Application usings are being dropped, probably because they are now imported project-wide. I still need to confirm that this import actually resolves here. A test should check that both paste paths still add rows that are session-backed and get sector initialization, in the same order as before.